Several local variables in BlockUnitController are named in ways that mislead readers. In the merged-experience calculation, the link bonus multiplier is called `exp` right beside `calc_exp`, which makes it look like an experience value. In the top and left border layout code, the border's size along its axis is called `right`, even for the vertical left border. In the highlight-colour code, a temporary that is only used once adds clutter. I want clearer, purpose-revealing names and this small simplification, with no change to gameplay, layout or logging output, so the code is easier to maintain.

Right now the merged-experience routine adds up each linked unit's `Experience` into `calc_exp`. It then looks up `GameVariables.Instance.LinkBonusTable[l_merged.Count]` into a variable called `exp`, multiplies, and logs both numbers. Since `exp` sits next to `calc_exp`, a reader naturally takes it as another experience amount, when it is really the multiplier from the link bonus table. I'll rename it `bonus`. The lookup, the truncating cast to int and the debug log format stay exactly the same.

The border code has a similar problem. For the top border, a float called `right` starts at 192, becomes 256 when both sides link, and becomes 224 when only the left or only the right side links, while `left_pos` shifts by 16. It is then written into `sizeDelta.x`. The left border block copies this pattern but writes into `sizeDelta.y` and moves `top_pos`. In that block the name `right` is clearly wrong, and even in the top block it is a width, not a right edge. I'll call it `length` in both blocks. I thought about `width` for one and `height` for the other, but the two switch blocks are intentionally parallel, and one axis-neutral name keeps them reading the same. The switch cases, the constants and the position offsets stay as they are.

In the colour pulse, `c` only holds the result of `Color.Lerp(origin_color, origin_color * color_cof, value)` before it is assigned to `image.color`. Assigning the Lerp result directly gives the same value. The else branch still resets to `origin_color`.

All of these are local renames inside their own methods, so no signatures change and nothing else in the project needs updating. The one thing to watch is shadowing. The new names must not clash with a field or another local in the same scope. `length` and `bonus` look free where they are declared, but the compiler will confirm it. Since behaviour should be identical, a test only needs to confirm three things. The merged experience for a given list and link count is unchanged. The border `sizeDelta` and `localPosition` values are unchanged for each `ELinkForBoarder` case. The highlight colour matches the Lerp output.